Two shop dialogs never get built: the one offered after a purchase, which lets the player buy the same item again, and the one selling an item pack for coins. When the game asks for either, nothing comes up, so those purchase flows fail. Both need to open with their icon or pack items, title, price and buttons wired.

The host already registers dialogs through Dialog<T> with a name, a setup callback and the names of the buttons to wire, as it does for the dialog with CloseButton and the LevelBackLight animation. Two dialogs have no registration yet. The repeat-buy dialog only needs its m_ItemIcon field filled by an ItemIcon made under the dialog's own transform, plus BuyButton and CloseButton. The coin pack dialog is harder, because it instantiates one entry per pack item from m_itemPrefab, so it needs a prefab asset. Creating a live child would not do that job, so I build it through EngineLoop.BuildAsset.

The prefab is a ShopPackItem whose m_itemIcon is an exSprite child named "Icon" carrying ItemIconSprite. Its m_iconOptions is an empty array, probably so the item never dereferences null. Wire(item, false) finishes it. I'd check whether ShopPackItem reads any other field. Buttons are PurchaseButton and CancelButton. A test should open both dialogs and check that the fields are filled, that a pack with several items lays out one entry per item with an icon, and that each button responds.